On the registration screen, a member can verify one phone number by SMS, then edit the phone field and still register. The account is saved with a number nobody confirmed. Registration should go through only when the number being saved is the one that was verified.

Separately, when an existing member row is filled in during registration, the row keeps no link to the company. The update should also record the company index, so the member belongs to the right company.

Right now the submit handler only checks `_certificationPass`. Once that flag is true, whatever is in `txtPhone` gets saved, even if the user changed it after getting the code. I want to remember which number the code was sent to, at the point where the send method calls `Request_certificationNum`. Then at submit, registration is refused with the existing "휴대폰 번호를 인증 및 확인해주세요." message unless that stored number equals `this.txtPhone.Text.Trim()`.

Storing the number next to the sent code is simpler than resetting the flag on every text change. It also catches edits made any way at all. The send method's local `txtPhone` shadows the control, and I still need to check that it is trimmed and formatted the same way as the submit-side value. Otherwise a stray space or a dash difference would block a valid user. I should also look at whether requesting a code for a second number leaves `_certificationPass` set from the first one.

The second gap is in the `update member` query. It sets password, mobile, mail, agreements, visit count and name, but not `c_idx`. I'll append `c_idx` using the value already computed in that method. The parallel form gets the same update with its `idx`.

Tests should pin two things. Changing the phone after verifying blocks registration, and the original number still passes. After the update, the member row carries the expected `c_idx`.